Stopping the sine or FFT calculation throws a NullReferenceException when its worker thread was never started. The calculation routine also crashes if it runs before its input array exists. Stop requests and an empty input should be handled quietly, without crashing the hand-control tool.

When the else branch runs, the stop path sets boStopCalcSin (or boStopCalcFFT) and then calls Join(100) on ThreadCalcSin or ThreadCalcFFT without checking it. If the user hits stop before a calculation thread was ever created, the field is null and Join throws. The simplest fix is to keep setting the stop flag and only join when the thread object exists. Creating a dummy thread or restructuring the start/stop logic would be a heavier change for the same result.

In the calculation routine, countIn is read from arr2.Length and then passed to proc.Make2inX. If arr2 is null, that throws. I'll treat a null arr2 as countIn 0 and set countNeed to 1, so countNeed > countIn holds. The routine then takes the existing branch that only sends the message, and the final toggle still runs, so state stays consistent. A test should stop each calculation with no thread started and run the routine with a null arr2, and neither case should throw.